The OTA resource update doesn't work. The download manager is never created, so starting an update fails. File URLs on a server with an explicit port lose the port. Saving the resource index reports success but writes no file. Updates should download and persist correctly.

Right now `_downloader` is declared but never assigned, so the first `this._downloader.Download(...)` call throws a null reference. I'll initialise it at the field with `new DownloadMgr()`, which probably suits it since it needs no arguments.

When the download directory is rebuilt from the URL, the code joins `uri.Scheme`, `uri.Host` and the path up to the last slash. `Host` drops any explicit port, so a server on a non-default port, like the loopback ones the tests start, gets requested on the wrong port. `uri.Authority` keeps host and port together, so that is the fix.

The index save method returns false on its early check but otherwise returns true without writing anything. It should write one line per `dicResMap` entry: the stored value, then `,,,`, then the path, which keeps the path in the fourth comma field where the index format expects it.

Tests should download from a loopback server on a random port, and check that the saved index round-trips through `LoadIndexFile`.